Across the UI windows, the Diagnostics2 helpers are called through names that say little about what they do. Exceptions are logged via ErrorLogger.ErrorLogger, and success notices go out via Dialogs.MessageIcon, which sits beside ShowError and ShowWarning. The call sites should read consistently and name their intent, logging an exception or showing an informational message, without changing what users see or what gets logged.

In the clash-detection window, Analizar's catch block shows an error dialog and then logs the exception through ErrorLogger.ErrorLogger. The CSV export ends by calling Dialogs.MessageIcon with the DC_Exported text. The same two calls recur in the replicate, print-sheets, paste-state, revisions and purge windows. A method named after its own class hides what it does, and MessageIcon breaks the Show* pattern that ShowError and ShowWarning already set. So I'm moving callers to LogException and ShowInfo, keeping the same arguments: module name, method label, message and exception for logging, and text, title and the optional extra argument the revisions window passes for the dialog.

This is a rename at the call sites only. The messages, titles and module strings stay as they are. Diagnostics2 has to expose LogException and ShowInfo with matching overloads, and I still need to check that. Any other callers of the old names need a search too, because it may be necessary to keep the old names as forwarding members. A test only needs to confirm that the build succeeds and that the export still shows an informational dialog.